The world chat panel is unreliable when it is reopened. Sometimes it keeps showing the old layout even though the server has sent newer messages. At other times messages show up in the wrong bubble style: my own message appears as someone else's, or an official notice looks like a player message. This happens because hidden entries are reused no matter what kind of message they were first built for. Reopening the panel should rebuild the list whenever the received messages end at a different index than the one on screen. Every message should always render with the style that matches its type and sender.

When the panel opens, `OnEnable` requests the world chat from index 0. `AddWorldMsg` with `infoType == 3` then decides whether to hide every item and refill it through `AddNewMsg`. That decision compares `_getLastIndexInfo()` with `lastItemIndex`. But `lastItemIndex` is simply whatever `AddNewMsg` last wrote, which is the index of the last message put on screen. The two values are probably the same almost all the time, so the check never sees the new data. The thing to compare against is the last index in the list that just arrived.

The fix is to derive the incoming index from `chatInfoList`'s last element and compare it with `_getLastIndexInfo()`. Once that is done, `lastItemIndex` has no job left and can go. An empty list needs a sentinel. I use -1 so an empty response still counts as different from a populated panel and clears it. I still need to check what `_getLastIndexInfo()` returns when nothing is visible, in case it also returns -1 and the two would match.

The second problem is in `AddNewMsg`. It reuses the first inactive item in `chatItemList` and only calls `SetInfo`. Items are cloned from three different templates: official, mine and other. A hidden "other" item can therefore end up holding my own message. `SetInfo` can't fix that, because the difference lies in the prefab itself. One option is to destroy everything on every rebuild. That throws away the reuse the code was built around. Instead I record which template each item was cloned from, in a dictionary keyed by the `WorldChatItem`. On reuse I look up the template the message needs. If it doesn't match, I destroy that item, build a fresh one through `AddInfoItem` in the same slot, and then run the same `SetInfo`/layout path. If an item has no record at all, it also counts as a mismatch. That covers anything created outside `AddInfoItem`.

To choose the template I need a small helper that returns the template GameObject for a type and player id. Type 0 gives the official template. A `playerId` equal to `Main.data.character.ID` gives mine, and anything else gives the other template. This has to match the branches `AddInfoItem` uses to pick what it clones, so I'll check those branches and keep the two in sync. `AddInfoItem` then stores the helper's result for each item it creates.

Every place that destroys an item also has to drop its dictionary entry. Otherwise the dictionary keeps pointing at destroyed objects. That means the replacement path in `AddNewMsg` and the trim that runs once `chatItemList.Count` exceeds `MAX_ITEM_COUNT`. I also need to confirm that `AddInfoItem` doesn't append to `chatItemList` by itself, because here I assign its result into an existing slot. The replacement is created active and added as the newest child, but the layout code that runs right after sets its position. The top-down stacking with the 20-unit gap should therefore still hold.

A test should cover a few cases. Reopening with the same last index must leave the items untouched. Reopening with a list that ends at a different index must rebuild it. An empty list must hide everything. After a rebuild where a slot's message changes from another player's to my own, or to an official one, the item in that slot must come from the matching template. Once the list has been trimmed past `MAX_ITEM_COUNT`, the template records should cover exactly the items that are still alive.